The scene builder has grown the same small patterns several times over. Every HUD prefab repeats the same two steps: create the prefab, then give it a RectTransform. The options popup picks its click handler with a nested ternary on the setting name, which needs an explicit UnityAction cast to compile and is hard to read. The request is to tidy this up so that adding a new HUD prefab or a new options switch is one obvious step. The built scene must stay exactly as it is: same objects, same names, same handlers.

Right now TouchPadPrefab and BuildMarks each call Engine.NewPrefab and then AddComponent<RectTransform>, and BuildMarks does it three times, for DirectionMark, PlayerMark and BonusMark. That is four copies of a pair that has to be kept together. If someone forgets the RectTransform, the prefab may not lay out properly under the canvas. I'll add a small private helper, UiPrefab(name), that does both steps, documented as "a prefab of the HUD", and switch all four call sites to it. I'm not changing Engine.NewPrefab itself, because other prefabs such as units are probably not UI and shouldn't get a RectTransform.

BuildOptions loops over the strings "sound", "music" and "vibration", then works out the handler with setting == "sound" ? options.SwitchSound : setting == "music" ? (UnityEngine.Events.UnityAction)options.SwitchMusic : options.SwitchVibration. The cast is there because the method groups have no common type for the conditional. I'll pair each name with its handler up front, in an array of (string, UnityAction) tuples, and deconstruct each pair in the foreach. That removes the cast and the string comparisons, and a fourth switch becomes one more tuple. A dictionary would also work, but an array keeps the order sound, music, vibration, and the order matters because the buttons are added to the root in that sequence. I'll add a using for UnityEngine.Events so UnityAction can be written without its namespace.

Nothing about the output should move. Button names still come from LocalizeText.FirstLetterToUpper(setting). The label and graphic are still bound through setting + "Label" and setting + "Graphic". Each button still gets its Image. One thing to check is that Button(...) accepts a UnityAction, which the old cast suggests it does.

The tests share a related cleanup. Several test classes define their own launch helper that prepends "consent yes" and "wait 1". Those belong in one place, a shared Session.Launch, with the private copies removed and the callers pointed at it. The existing options test, which checks the [Sound], [Music] and [Vibration] buttons and their labels, should keep passing once its launch call points at Session.Launch. Tapping each button should still switch the matching setting. The mark and touch-pad tests should find the same object names.